In the environment download paths, the local flag that decides whether a download starts fresh or resumes is named isReachable. It is true when the file is already mid-download, so the name misleads readers about what Download receives. Give it a name that says what it means, matching the other downloaders.

Both the live environment download and the GLB content download in EnvironmentsProvider set a boolean to whether the file status equals FileStatus.OnDownload. They then call Download with its negation. The nearby comment says the argument is true only for a fresh download with nothing cached. So the flag really means "a download is already under way", but it is called isReachable, which suggests network reachability and makes the negation hard to follow. The same pattern elsewhere uses other names that mislead too: repair in EnvironmentNFTCreator and canDownload in XMLLangLoader.

I'm renaming the variable to alreadyDownloading at both call sites here, and using the same name in those other files, so the intent reads the same everywhere. I'm not inverting the flag or changing the Download argument, so behaviour stays exactly the same: an OnDownload status still resumes with false, and any other status still starts fresh with true. This is purely a rename, so no new test is needed. Existing download tests, if any, should still pass unchanged.